When a DDS file stores some mip levels but fewer than the decoded bitmap has, the missing smaller levels are never filled in. Only files with no stored mips get generated levels. The missing levels should be box filtered from the smallest level the file provides, so every level of the texture holds real pixel data.

After copying the stored levels into bitmap2D, the decoder fills the rest only when bitmap2D.MipMapLevels > 1 and dds.MipMaps.Length == 0. In that case it calls GenerateMipmapsBox, which rebuilds the whole chain from level 0. A partial chain fails that condition, so the trailing levels stay empty. Relaxing the condition and keeping GenerateMipmapsBox would be wrong, because it would probably overwrite the levels the file did store. I'd rather loop from dds.MipMaps.Length + 1 up to bitmap2D.MipMapLevels and box filter each missing level from the one just above it, using a per-level filter. This also covers the no-mips case, where the loop starts at level 1. When the file already has every level, the loop runs zero times.

For the test, I'll build a 4x2 RGBA file that stores two levels (40 bytes: 32 for level 0 and 8 for the 2x1 level) while the bitmap expects three. The test should assert that MipMapLevels is 3 and that the 1x1 level's red channel is the average of the two stored 2x1 pixels, 170.